In the directory screen, after choosing the student list, opening My Account and pressing back brings up the staff list, even though the student box is still ticked. The list shown on return should match the checkbox that is selected. A user should not come back to a different set of contacts than the one they picked.

The directory view's appearing handler always calls DirectoryDataLoader("Staff") and then RefreshList(). It runs every time the page comes back into view, including on return from My Account. So chk_student stays checked while the list is reloaded with staff. The fix that fits is to pass "Student" when chk_student.IsChecked and "Staff" otherwise, so that the checkbox stays the single source of truth. I prefer that to clearing the checkbox on return, since a reset would drop the user's choice. On first entry neither box has been switched to student yet, so staff still loads as before. While I'm in the loader I'll also dispose its HttpClient with a using declaration, since it is created on every call.

The existing directory test goes in through the dashboard and ticks chk_student. I'll add "tap cmdMyAccount" and "back" before "tap chk_staff". After the back step, the screen should still show chk_student as [x] with AMINA NAKATO listed and no SARAH. The later staff, search, email and call steps keep their current expectations.